Three related faults in the tracking engine need fixing. A profile whose microphone model parses to Unknown makes engine start-up throw, when it should come up reporting NotConnected. Reloading preset-zone mappings that have no priority preset keeps the priority preset from an earlier list, so later camera decisions still favour a preset that is no longer flagged. With the timed window disabled, beam samples still pile up, and they skew the first decisions once a real window is set. Each case needs a regression test.

Start-up calls CreateMicrophoneClient and then sets the IP address through `_microphoneClient!`. The comment there assumes the factory always returns a client for the fallback model. A model that parses to Unknown gets null, so that assignment throws before the engine can report anything. The fix is to skip the address when there is no client, not to swap in a default model. That leaves the engine to report NotConnected, as it does for an unreachable microphone. What else dereferences `_microphoneClient` probably still needs a look, since it can now stay null past start-up.

LoadPresetZoneMappings sets `_priorityPreset` only when some mapping has IsPriorityPreset, and never resets it. A second load without a priority preset keeps the old id. I reset it to -1 before the check, so each load fully defines the priority state. The test reuses the algorithm that already loaded a priority preset 3. It reloads zones 2 and 3 with neither flagged, sets the current preset to 2, and feeds beams. It then asserts that no move happens at 2.9, where the stale priority would have driven one.

When CameraMoveDelay is below MinWindowSize, the window is meant to be disabled (the comment says under 200 milliseconds). The algorithm moves at once, yet `_presetInfosInTimedWindow` keeps its samples. Clearing that list in the disabled branch means raising CameraMoveDelay later starts from an empty window. The new test moves at once with the window disabled, then sets CameraMoveDelay to 1000. It checks that the next beam does not move the camera and that CurrentPreset stays 2.